The notifications panel misbehaves when the app runs in a language other than English. The Voice/Tone selection is compared against hard-coded English words, so in other languages the wrong description is shown and Voice is sent to the device as Tone. Opening the panel with no device registered to answer for the base also fails. The selection must follow the localised names, and the panel must tolerate a missing device.

Today NotificationTypeDescription switches on the literal strings "Voice" and "Tone", and the change handler sends VoiceSound only when the new value equals "Voice". Its own comment admits this holds only while the resource strings are exactly those words. The selectable values are probably drawn from Resources.Voice and Resources.Tone. Under a translation the match fails, so the description falls back to the silent text and a Voice pick goes out as BeepSound. I'll compare against Resources.Voice and Resources.Tone instead. C# switch case labels need constants and resource properties aren't constant, so the switch uses discard patterns with when guards. The "anything else is Tone" fallback in the handler stays as it is.

Separately, the load path sends a DeviceMessage keyed by BaseId and reads response.Response straight away. If no recipient is registered for that id, there is probably no response to read, so the code would fail. I'll check HasReceivedResponse first and return early. The sleep-time subpanel uses the same send-and-read pattern and needs the same guard. Tests should check three things under a non-English culture: the description shown for Voice and for Tone, that choosing Voice sends VoiceSound, and that loading with no registered recipient just returns.